When a frame is missing one of the variables that a publisher block is configured to send, the publish test gives no evidence of what happens. The test only checks the case where every configured variable exists in the frame. We want the publisher to keep writing the rest of its block to the internal slave even when a variable is absent. The absent variable's register should read back as zero, and the neighbouring values must not be shifted or lost.

Today PublishedValuesAreReadBackAtTheStartingRegister builds a frame that holds every origin from the first VariablesBlock of the publisher. It sets kWtot, AvgSecI, MWH and FurnaceTap, runs the internal scheduler against the slave, and checks that each value reads back through the matching "Read" tag at the StartingRegister. That is only the happy path. Nothing tests a frame that lacks a configured origin, and real frames can lack one, for example when a furnace setup has no secondary current average.

I'll turn the test into two TestCases with a withAvgSecI flag, rather than writing a second test that copies most of the setup. When the flag is false, AvgSecI is neither added to the frame nor assigned. The read block still gets its ReadAvgSecI tag, so the register layout on the read side stays the same. The expected value becomes 0f for that tag. The other three assertions do not change, and that is the real point: kWtot, MWH and FurnaceTap must still land at their own offsets. A missing variable must not throw or shift later registers. AvgSecI is a float, so it takes two registers under F7, which makes a wrong offset show up in MWH.

If the publisher currently throws or skips writing the slot when a frame lookup fails, the publishing code will need a change too, so that it writes zero, or leaves the zeroed slot, and moves on. I still need to check what the publisher does with an absent origin before I settle that. The true case keeps the original coverage.